The tag-editing form labels its file-list columns by bare numeric position (0 through 10). The same holds for the date form (0 through 2). Nothing ties those numbers to the meaning of each column. If anyone reorders, inserts or removes a column, the localized headers can silently land on the wrong column, and the mistake is easy to miss in review. The column headers on both forms should be set in a way that says which column each one is for. They should also stay correct if the column layout changes later. The user-visible header text and the language keys must not change.

Right now the language-loading routine in the tag form sets the header text by writing to LisFiles.Columns[0] up through LisFiles.Columns[10]. Each one gets a string from m_tLanguage.EntryGetString with a key like "FrmTagFiles.LisFiles3" and an English default such as "Artist". The only thing linking index 3 to "Artist" is that the two are written together in the same statement. The date form does the same with three columns: file name, old date and new date.

The problem is that these indices are magic numbers. The column order is decided somewhere else, probably where the ListView columns are created and where rows are filled. Any code that reads or writes a cell probably repeats the same numbers. If one place changes and another does not, the header text drifts away from the data. The plan is to give each column position one named definition and to use that name wherever a header is assigned.

I will put the names on ClassOptions as constants. Examples are TAGS_COL_NAME, TAGS_COL_TITLE, TAGS_COL_NEWTITLE and so on through TAGS_COL_NEWTRACKNO, plus DATE_COL_NAME, DATE_COL_OLDDATE and DATE_COL_NEWDATE. An option the code itself suggests is private constants inside each form. That would work for the headers alone. The advantage of a shared home is that other code dealing with these columns, such as saved column widths or sort settings, could use the same names. I believe ClassOptions already handles that kind of thing, but I still need to confirm it does. Looking columns up by a Name key is another option, but it depends on the designer setting names, and that is more churn than this needs.

The constants must keep exactly the current positions. Name is 0, Title 1, New title 2, Artist 3, New artist 4, Album 5, New album 6, Year 7, New year 8, Track no. 9 and New track no. 10. For the date form they are 0, 1 and 2. The language keys stay as they are ("FrmTagFiles.LisFiles0" through "LisFiles10", "FrmDate.LisFiles0" through "LisFiles2"), so existing translation files keep working. Those keys still contain numbers, which is acceptable because they are identifiers in the language files, not indices. Next, I should search both forms for other literal uses of SubItems[n] or Columns[n], for example in row filling, sorting and width handling, and move them to the same constants. Otherwise the cleanup is only half done.

There is little runtime behaviour to test, because the values do not change. A useful check is to open both forms under the default language and a translated one, and confirm that every header matches the data under it. A small unit test could also assert that the tag constants run 0 through 10 and the date constants 0 through 2, each unique. That would pin the mapping down so a later reorder has to be made on purpose.